The report and parsing code carries many explicit casts that change nothing: casting a count to double right before it is multiplied by 100.0, casting both operands of a division when one is enough, casting a byte literal, and similar patterns in the other parsing and charting code. They clutter the arithmetic and make real conversions hard to spot when reading or reviewing. I want these redundant casts gone so the expressions read plainly. Every printed percentage, site total and string-chunk count must stay exactly as it is now.

In the per-site and whole-file summary tables, each fail percentage is built by casting FailCount to double, multiplying by 100.0 and dividing by SiteCount1, SiteCount or PassCount. Once the multiplication involves the double literal 100.0, the integer count is promoted anyway, so the cast adds nothing. The division then happens in double, and the result goes through ToString("0.00"). The string-splitting routine casts both iLength and Length to double before Math.Ceiling. Casting only Length is enough to force floating-point division, and the comment's example of 150 characters in chunks of 69 still comes out as 3 pieces. The same kind of noise runs through the other files: double casts on Math.Pow exponents, object casts on list assignments, a cast IFormatProvider, and a cast lambda passed to Where.

I remove only casts whose absence leaves overload resolution and numeric promotion unchanged, and I keep the one cast in each division that actually decides the operand type. The risky one is RetriveSiteCount((byte)255) becoming RetriveSiteCount(255). The constant converts implicitly to byte only if that is the best match. If there is also an int overload, the bare literal would bind to it instead, so I still need to check the overloads before dropping that cast. The guards on SiteCount1 > 0, SiteCount > 0 and PassCount > 0 stay as they are, so the zero-divisor paths keep their current behaviour.

A test should pin the formatted output. For example, 1 fail out of 3 sites should print "33.33", and a zero site count should take the else branch. The Site 255 totals row should match the sum of the per-site blocks, and splitting a 150-character string into 69-character pieces should yield lengths 69, 69 and 12.